The event-firing helpers in the services class (user log-in, log-out, subscription loaded) check that the event has subscribers on the calling thread, but read the event field again later on a thread-pool thread. If the last subscriber unsubscribes in between, the background callback can hit a null delegate and crash. Raising these events should stay reliable while subscribers come and go.

Right now FireUserLogIn, FireUserLogOut and FireSubscribeLoaded each check the event against null. Then they queue a lambda to the ThreadPool, and that lambda calls OnUserLogIn, OnUserLogOut or OnSubscribeLoaded by reading the field again. The check and the call happen at different times and on different threads. If a handler unsubscribes in between and the invocation list becomes empty, the field is null when the work item runs. That gives a NullReferenceException on a pool thread, outside the surrounding try/catch, which only guards QueueUserWorkItem itself. The fix is to copy the event into a local variable once, test the copy, and have the lambda close over that copy. Delegates are immutable, so the copy cannot become null later. This matches the rest of this pass, which is tightening task and exception handling elsewhere.

One consequence is intended: a handler that unsubscribes after the fire call still gets that one notification. Exceptions thrown by handlers on the pool thread still escape the catch, so that needs a separate look. A test should subscribe, fire, unsubscribe at once, and check that nothing throws on the background thread.